On an Activity, setting Actual or Maximum raises property-change notifications under the wrong names, "ActualWeight" and "HighTolerance". Bound views and anything listening by name miss these updates. Each setter should announce the property it actually changes.

In Activity, the Actual setter calls SetPropertyValue with "ActualWeight", and the Maximum setter uses "HighTolerance". The values still get stored in _Actual and _Maximum. But the notification carries a name that is not a property on the class, so XAF editors and any PropertyChanged subscriber waiting for "Actual" or "Maximum" never hear about the change. Those strings look like leftovers from earlier property names. The fix is to pass the real names.

I could switch to nameof(Actual) and nameof(Maximum) so a later rename can't drift like this. For now I'm keeping the plain string style the rest of the class seems to use and just correcting the two literals. The other setters, such as Minimum, probably deserve the same check. A test should subscribe to PropertyChanged, assign Part and then Actual, and assert that both "Actual" and "Maximum" show up among the raised names.